The new filter controls for contract types, cost centres and activities need captions on some of their nodes and options: the ensemble group, "without contract", "without cost centre" and the "open only" checkbox. These captions have no localisable strings yet, so the controls cannot show translated, resource-based text.

The strongly typed resource class in Jalbeno.Core.Forms.Properties has one static property per resource key, each returning ResourceManager.GetString with that key. The new filter controls need four captions. The contract-type tree needs one for the container node grouping ensemble types and one for the "without contract" node. The cost-centre tree needs one for the "without cost centre" node. The activity filter needs one for the checkbox that limits the list to planned and fixed activities. I follow the existing pattern and add FilterTree_Ensemble, FilterTree_WithoutContract, FilterTree_WithoutCostCenter and ActivityFilterControl_OpenOnly. Hard-coding the strings in the controls would skip localisation, so I don't do that.

Each property's key must match an entry in the resx, so I have to add those four entries, with translations where the project keeps them. Otherwise GetString probably returns null and the captions come out blank. A test should check that each of the four properties returns non-empty text.